After Clear, the project's VsJobSettings is replaced by a new instance, but nothing listens to the new one. Its property changes no longer reach the project. The old instance stays hooked and keeps raising events. Clear should leave the project listening to the current settings only, as it does after construction.

The project hooks VsJobSettings_PropertyChanged in AttachEvents, through the INotifyPropertyChanged cast of VsJobSettings. Clear assigns VsJobSettings = new VsJobSettings() and neither unhooks the previous instance nor hooks the new one. The project therefore stops noticing edits to its live job settings. It still reacts to the discarded object, which holds a reference to the project through the handler. The same fix is going into PolishingParameters and the autofunction lists elsewhere, so this brings the project class in line with them.

In Clear, I unhook the old instance before the reassignment, guarded for null because Clear may run before VsJobSettings is first set. After the new instance is assigned, I call AttachEvents. AttachEvents may then run twice on the same object, so it unhooks before it hooks, and the handler is never attached twice. A test should clear the project, change a property on the old settings and expect no notification, then change the same property on VsJobSettings and expect exactly one.